The Word tests have several ways to open a fresh Word session with the add-in, and they don't reset the same state. One clears only the add-in's write-once global. Another also clears the picker window's document configuration. So how clean a test starts depends on which helper it happens to call, and leftovers from an earlier test can leak into it. I want a single way to start a session that always gives the same fresh state.

Right now there are two helpers. `Ui.Start` uses reflection to clear `Globals._ThisAddIn` in the add-in assembly and then calls `WordSessions.Start`. `TCloudDoc.Session` does the same and also sets `FrmPicWords.Instance.DocConfig` to null. The about, release-info and language tests, the ribbon program test and `StartTCloud` all go through `Ui.Start`, so they never clear the picker's configuration. The text-extraction test goes through `TCloudDoc.Session`. Two wrappers around one call have already drifted apart.

My plan is to have every caller use `WordSessions.Start` directly and delete both wrappers. That only works if the full reset, meaning the global and the picker configuration, happens inside `WordSessions.Start` itself, and I still need to check that it does. I'm not keeping one wrapper and pointing everything at it, because any new test could skip it again. `TCloudDoc.All` also duplicates a recursive control walk, so I'll use `Ui.All` instead, after confirming it yields the same depth-first order. The save dialog picks its path box by position with `ElementAt(1)`, so that order matters.

The language test is the edge case. It closes its session and starts another one in the same test, then expects the ribbon label "Start TCloud". That second start must get a clean add-in while the saved language setting survives. This test, plus the extraction test that relies on a cleared picker configuration, should keep passing.